Compaction is about to keep a short excerpt of long receipt inputs and results instead of clearing them. The identity the resolution policy computes for a receipt must stay the same before and after compaction. Otherwise a compacted receipt would no longer match its original and could be treated as a different call.

The identity is a SHA-256 over a serialized tuple of the receipt's fields. For the input slot it hashes `InputJson` when that is present, and falls back to `CompactedInput?.Sha256` only when `InputJson` is null. That worked while `Compact` set `InputJson` to null. Now `Compact` will leave `input.Excerpt` in `InputJson`, so the current order would hash the truncated excerpt and produce a different identity for the same receipt. I'll reverse the preference: take `CompactedInput?.Sha256` whenever it exists, and hash `InputJson` only otherwise. This presumably relies on that stored hash being `ContinualReceiptRetentionPolicy.Hash` of the full original input, which I still need to confirm in `Compact`.

There are three cases. Uncompacted receipts hash as before. Receipts compacted earlier with a null `InputJson` still use the stored hash. A receipt with neither field contributes null. I should also check whether anything else reads `InputJson` or `Result` as "full text present" now that they can hold excerpts. A test should compact a receipt with a long input and assert the identity matches the identity computed before compaction.